The argument-parsing code in the language generator uses confusing local names. The CSV file variables are misspelled "cvs" in both the no-arguments path and the parameterised path, and one of them has a "2" suffix. In the encoding helper, a local holding the encoding's name reuses the word "encoding", so it looks like an Encoding object. These names should be made clear and accurate, and behaviour must not change.

The code builds a Converter in two branches. With no arguments, it points a FileInfo at "translations.csv" under Environment.CurrentDirectory and uses UTF-8. Otherwise it resolves a working directory, encoding, default language and verbosity from the parsed parameters. The FileInfo locals are called cvsPath and cvsPath2. "cvs" is a typo for "csv", "Path" is wrong for a FileInfo, and the "2" only exists to avoid a clash with the other branch, since the if block's scope is nested inside the method's scope. In GetEncoding, the string taken from the "encoding" parameter is also named encoding, so the call Encoding.GetEncoding(encoding) reads as if an Encoding were passed in.

I'll rename these locals only. I'll call the first FileInfo currentDirectoryCsv to say where it comes from, the second csv, and the parameter string encodingName. A broader restructuring, such as folding the no-argument branch into the parameter path, would change how defaults flow, and that is outside this cleanup. Nothing outside the method bodies refers to these locals, so no other code has to change. Existing tests for argument parsing should pass untouched. It is worth confirming they cover the empty-argument default and a named code-page encoding, because those are the two spots being edited.